Every game test class sets up and tears down its own temp data folder, user and server address. They each do it slightly differently, and only one puts Time.timeScale back. State can leak between tests. Each test should start from the same clean footing and restore global state afterward.

Right now EditorTests builds its own temp folder and points both Application.persistentDataPath and streamingAssetsPath at it. It creates a fresh UserInfo and, on Dispose, clears HttpUrls.serverUrl and deletes the folder. PlayTests is a near copy. CoreTests, StartTests and the menu tests each carry a variant that skips streamingAssetsPath, the fresh user, or the serverUrl reset. Only MainMenuTests restores Time.timeScale. A test that pauses the clock could therefore leave other classes running at a stopped time scale.

I'll pull the setup into one abstract base that implements IDisposable. It creates the folder, sets both paths, makes a fresh user, and on Dispose resets timeScale to 1, clears serverUrl and deletes the folder. EditorTests then just derives from it. Dispose has to be virtual, because the server-backed classes stop their HttpServer first and then call base.Dispose.

Those server-backed classes set serverUrl in their own constructors. That still works, since the base constructor runs first and doesn't touch the URL.

Tests should show that each class still gets an isolated folder, and that the time scale is back at 1 after a test that changes it.